The collaborator services screen has three problems. First, the date filter breaks when the start date field holds text that is not a valid date. It should fall back to the last valid date and show that date again in the field. Second, the CSV export includes services that are not finished and should list only completed ones. Third, the CSV export corrupts the file when a service name contains a comma or a quote, or when the machine's locale writes decimals with a comma. The CSV must stay parseable everywhere.

Today `GetSelectedDate` in the date picker calls `ParseExact` with the "dd-MM-yyyy" format, so any free text typed into `Fecha_Input` throws, and the filter button never runs. I want the picker to remember the last date set or parsed. It should still read the typed text, so a valid user entry is the one used. An invalid entry should reset the field to the remembered date instead of throwing. The tests can then check that typing "ayer" leaves the field showing "01-01-2020", presumably the date previously set in the scene. Parsing leniently with a culture-dependent parse would hide the problem instead of fixing it, so I keep the exact format. I also guard `paginacion` with null checks in the paging methods, because it may not exist before any search has run.

The export currently loops over every filtered service and interpolates values with the current culture. Under es-CL a percentage like 2.5 becomes "2,5", which splits a column. Service names with commas do the same. I restrict the loop to services whose `IdEstadoServicio` is `EstadoOT.Realizado`. Each line is built with `FormattableString.Invariant`, and the name is wrapped in quotes with inner quotes doubled. The TOTALES line gets the same invariant treatment.

The test sets the bonus percentage of service 2 to 2.5 and switches `CurrentCulture` to es-CL around the export, restoring it in a finally block. It then asserts the quoted name and "2.5" on the data row. The expected totals drop from 90000, 120 and 11500 to 65000, 90 and 8250, presumably because a non-completed service is now excluded. I should confirm which service that is in the fixture data.